The Articulo69 comparison and blacklist screens show wrong data in several places. Traslado receipts are labelled as "Nota de Crédito". In the per-RFC comparison, the business name comes from the wrong party depending on whether the document is from Proveedores or Clientes. The two SAT list dates are swapped in the blacklist results. Division values that look numeric are stored differently from other divisions. When the blacklist import fails, the user still sees "Proceso de actualización terminado correctamente." All of these should show correct data, and a failed import should be reported as a failure.

The SQL builders in this class map TipoComprobanteSAT and TipoComprobante to a display label. The CASE expression checks for 'trasaldo', and that misspelling never matches real data. Every traslado document therefore falls through to the else branch and is reported as 'Nota de Crédito'. The fix is to compare against 'traslado' in both the AuditaNET and Guardata SELECTs, because they feed the same combined result. The amount logic stays as it is: a traslado is not 'ingreso', so its TotalSAT is still negated. I am only correcting the label.

In the RFC-filtered version of steps 4 and 5, the AuditaNET side always selects RazonSocialEmisorSAT. The Guardata side always selects RazonSocialReceptor. The unfiltered query already switches on Origen, taking the emisor for 'Proveedores' and the receptor otherwise. The RFC join follows the same rule: emisor for Proveedores, receptor for Clientes. So a fixed column gives the counterpart's name for one origin and our own company's name for the other. I will use the same CASE pattern on OrigenSAT and GM.Origen. The output aliases RazonSocialEmisorSAT and RazonSocialReceptorSAT stay the same, so later code that reads #auditanet and #guardata by column name does not need to change.

In the Articulo69 cursor insert, FechaActualizacionLista comes before FechaListaSAT. The insert into #Articulo69 has no column list, so values are placed by position. That means the two dates land in each other's columns. I will swap them so FechaListaSAT comes first. Before I do, I need to check the #Articulo69 definition to confirm that its column order really is FechaPublicacion, FechaListaSAT, FechaActualizacionLista. I am reading that order from what the fix implies, not from the table itself.

In the blacklist cursor, Division goes through SqlValueList, which emits a bare number when the value parses as numeric and a quoted string otherwise. So a division like "10" or "007" is inserted as an integer, while "Norte" is inserted as text. That is inconsistent, and leading zeros can be lost in the conversion. I will emit Division as a single quoted literal passed through EscapeSql, the same way Empresa is handled on the line above. I am not changing SqlValueList itself, since other callers may depend on its numeric behaviour. I also need to rewrite the comment so it states that Division is always a quoted string.

In the import flow, InsertOrUpdateLN returns the merge script's error text in a result column instead of throwing. The caller stores it in Error and ignores it, then fires "TerminoProceso" with the success message. I will throw when Error is non-empty, which skips the success event. The surrounding catch, which I should check, will then handle it the same way as other failures. An empty or null string still counts as success.

Tests should cover the following. A traslado row from either source gets TipoComprobante 'Traslado'. The RFC-filtered query returns the emisor name for Proveedores and the receptor name for Clientes on both sides. The blacklist rows carry each SAT date in its own column. A division value of "007" reaches #Articulo69 as the text '007'. An error string returned by InsertOrUpdateLN prevents the "TerminoProceso" event and surfaces as an exception.